Several views use local names that describe the wrong thing, which makes the code hard to follow. In SocialView, the DatabaseManager field is called `_sqlconnection` even though it is a manager, not a connection. The team chosen in the picker is held in a variable called `selectedCurrency`. The app has no currencies, so readers are misled. The names should match what the values are, and runtime behaviour should stay exactly the same.

SocialView keeps a public field `_sqlconnection` of type DatabaseManager. It is set in the constructor and used to fetch favourited football teams there and again when the view regains focus. The picker handler casts the selected item to TeamsFavorite and stores it as `selectedCurrency` before reading its teamid. Both names are probably left over from copied code and say the wrong thing. The same drift shows up in sibling views and a service, where "contact", "counters" and "champion" are used for teams, countries and last games. One of those views already calls its DatabaseManager field `_sqlmanager`, so I'll use that name here rather than invent a new one. The team variable becomes `selectedTeam`.

This is a pure rename, so the logic stays as it is. That includes the null-return guard, the "0" default team_id and the reload-on-focus behaviour. The field is public, so any other code that reads `_sqlconnection` on SocialView, such as XAML or other classes, still needs a look and must be updated too, or the build breaks. The News page gets the same field rename in this pass. No new tests are needed. A successful build plus the picker still loading favourite teams and resolving a team id shows that nothing changed.